The quest award block needs to build against the dictionary types in the Braredex.Vikings.Server.API.Dictionary namespace. Its two sound calls wrap a single argument in a verbose explicit array. Quest start and award pickup should sound and behave exactly as before.

The quest award block plays "task_start" when the quest starts and "pick_up_award" when the award is claimed. Each call builds an explicit string array holding one "\0" element. What that argument means is unclear, so I keep passing the same value. PlaySoundByName probably takes a params string array, so passing "\0" directly yields the same one-element array and only shortens the code. The rest of each handler stays as it is: the quest statistics call, PanelManager.CloseAll, and the Close by Data.QuestKey.

The file also needs the Braredex.Vikings.Server.API.Dictionary using. New code elsewhere, such as the barrack train block and the train advisor, reaches DictionaryInfo and UnitId through that namespace. This file probably refers to one of those dictionary types too, so I should check which one. The simpler alternative is fully qualifying each reference, but a using is less noisy. A check should confirm that both sounds still play with the same name and argument, and that claiming the award still closes the quest.